The `ArrayValue` node is hard to read and maintain. Its constructor takes three booleans named only `firstFlag`, `secondFlag` and `thirdFlag`, so nobody can tell from the signature what they mean. Sibling nodes and the scope lookup code are being moved to descriptive names at the same time, and this class should match them. The declaration-formatting code is also cluttered with casts that add noise and no meaning. I want the class cleaned up so it reads clearly, with no change to behaviour. Construction and the emitted declaration text must stay exactly as they are.

Today `ArrayValue`'s constructor accepts a `SourceToken`, then three booleans called `firstFlag`, `secondFlag` and `thirdFlag`, and passes them straight through to the `Node` base constructor. The names say nothing. Anyone reading a call site or the class itself has to go and look elsewhere to learn what each flag controls. `PatternNode` is getting the names `optional`, `required` and `hidden` for the same three positions it forwards to the base. So the natural fix is for `ArrayValue` to use exactly those names too, so the node classes agree with each other.

The second source of noise is the formatting method that writes the declaration for each `Operand.OperandKind` case: Byte, Word, Reference, ByteArray, WordArray and ReferenceArray. Every argument to `string.Format` is wrapped in an explicit `(object)` cast. This happens for `this.key`, for `value`, for `reserved`, for `this.GetReservedSize()` and its half, and for the `string.Join` result. `FormatLength` casts `length` the same way. I am dropping these casts. For a `string` or `int` argument, overload resolution already picks the `object`-parameter overloads of `string.Format`. It prefers them over the `params object[]` form when the argument count matches, and ints box implicitly exactly as they do with the cast. So the emitted strings stay identical.

The one edge I need to check before removing the casts is the type of `this.key`. In the single-argument calls, such as the Reference and ReferenceArray branches with `reserved == 0`, a key typed as `object[]` or another reference array would bind to the `params` overload without the cast. It would then be spread into separate format arguments, which would silently change the output. `value` is a `string` here, since it is built by `string.Format` or similar. `reserved`, `length` and `GetReservedSize()` are ints, so those are fine. I'll confirm that `key` is a scalar such as a string before trusting the cleanup. The `this.GetReservedSize() / 2` expression keeps its meaning without the outer cast, because the division is still integer division on an int.

Renaming constructor parameters is free for positional callers. A caller that uses named arguments like `firstFlag:` would stop compiling, though, so I'll search the project for any such call sites and update them. I am not restructuring the switch or merging the duplicated Reference and ReferenceArray branches. They really are identical apart from the header. But folding them together is a separate change, and I want this one to be purely cosmetic so a reviewer can confirm at a glance that nothing behavioural moved. The resource-string lookups and their numeric ids stay untouched.

The comment about a literal operand carrying an initializer only while it is unset stays as is, along with the validation it describes. I also leave alone the `IndentedWriter.FormatLine` calls that take explicit `new object[] { ... }` arrays. There the array is the intended argument, and removing it would not be a simplification.

For testing, what matters is that the declaration text is byte-for-byte unchanged. I want tests that build `ArrayValue` instances for each operand kind, with a value, without a value, and with zero and nonzero reserved size. Their rendered output should be compared against what the current code produces. For WordArray, the test should pin down that the halved reserved size is what appears. A test should also pin down that the three constructor booleans still reach the base in the same order.